After setting a mask file for an application, asking how many masks that application has does not report the masks in that file. The file's masks should be the ones used and counted, and a test should hold this in place.

In the lookup loop, LoadFromFile runs on the slot's oTDFFile and then breaks out straight away. It skips the header check, so oConverter stays null. The fallback file is then tried even though the load worked. Even when a converter is found, the function does not hand it back in that branch. A count for application 4713 therefore probably comes from the fallback or from nothing at all. I mean to take over the loaded file as oConverter when its header is non-null, and to return it in the else branch. Both fixes belong to the code path that already exists, so a second lookup is not needed.

The test writes a small day.tdf with the header words and one mask, number 3, named "Day". It calls SetTDFilename(file, 4713, 1, 0x1FFF) and expects 0. It then expects GetNumOfMasks(-1, 4713) to be 1. This pins down that the loaded file itself is used, not the fallback.